When a deck's start date is still unsaved (id -1), or is read repeatedly, the view model keeps re-wrapping it and attaching the change handler again. Duplicate LinkChanged notifications pile up and old wrappers stay subscribed. The handler should be attached once per start-date object and follow real replacements only.

Right now the block re-assigns _linkDate and calls AddHandler(LinkChanged) whenever _linkDate is null, or its LinkDateId differs from _parent.StartDate.LinkDateId, or the parent's start date has id -1. So every read of an unsaved date attaches one more handler. A replaced date also gets a new subscription while the previous wrapper is never unsubscribed. Comparing ids is the wrong test: unsaved dates all share -1, and the id says nothing about whether it is the same object.

I'll compare by reference, casting _linkDate to CorpLinkDateStruc and using ReferenceEquals with _parent.StartDate. When the object really changes, I call RemoveHandler on the old wrapper first, null-safe for the first assignment. The earlier branch above that attaches a handler probably deserves a look for the same double-attach. A test should read the start date several times, both unsaved and saved, and expect one handler and one notification per change. It should also replace the start date and check that the old one no longer raises LinkChanged.